The window that shows an enemy's details (stats, drops, powers, immunities, resistances) builds its layout with locals whose names say nothing about what they hold: ik, pp1, dd, phantom_stats_title7 and phantom_stats_title8. The phantom_stats_title8 name is reused for every section heading, even though none of them is a phantom stat. This makes the layout hard to read and risky to edit. I want these locals given names that describe their role. The window's layout, cursor behaviour and tab order must stay exactly as they are.

The method lays out the window in stacked sections. When the enemy is not discovered, the stats area gets a centred "???" label held in phantom_stats_title7. The drops section creates a Control_Panel called ik and a heading label called phantom_stats_title8. For each drop it resolves a Game_BaseItem into dd, through implementItem, implementPreconfArmor or implementPreconfWeapon depending on the drop type. Each drop that resolves becomes a Control_IconValue child of ik. The powers, immunities and resistances sections repeat the same pattern. Each declares its own pp1 panel and its own phantom_stats_title8 heading, and computes cursor_destination_rect from pp1.x and pp1.y.

The problem is readability, not behaviour. The name ik hides that it is the drops panel. The name pp1 hides that it is the current section's panel. The name dd hides that it is the resolved drop item. The phantom_stats_title names look like leftovers from a stats block, not the headings for "drops:", "powers:", "immunities:" and "resistence:". Anyone changing the cursor-rect arithmetic or the row wrapping has to reconstruct which panel each coordinate belongs to.

I'm doing a pure rename. ik becomes drops_panel. The three pp1 panels become section_panel. The shared heading becomes section_title. dd becomes drop_item. The stats "???" label becomes unknown_stats_label. The four sections are nearly identical, which points towards extracting a helper that builds a titled icon panel. That would change control order, closures and the tab_index threading across sections in ways that need their own review. Powers also differ, because they wrap rows when section_panel.width is less than offset_x, while the others don't. So I'm keeping the structure and changing only the names. A later extraction is then easier to reason about.

Scoping is the main thing to check. Each section_panel and section_title is declared inside its own sibling if-block, the same way pp1 and phantom_stats_title8 are today, so C# accepts the repeated names. The local drop_item differs only by case from the type Enemy.Drop_item. That is legal, because C# identifiers are case-sensitive. I'm leaving the foreach variable y, which holds the int[] drop pair, and the y2 locals in the else branches as they are. They are sibling-scoped and don't collide with anything new. The existing unknown_label in the later sections keeps its name, so the stats one gets a distinct name to avoid confusion.

Everything that reads these locals sits inside the same method. That covers the title centring through title_horizontal_offset, the heading y at panel.y - line_height / 2, cursor_destination_rect, add_child, the .bottom-based y2, and the offset_y update. Every use has to be renamed together, and the compiler will catch any I miss. The comments about spacing drops evenly and wrapping rows stay accurate. Nothing outside the method should refer to these locals, though I'll confirm the build is clean.

A test should confirm that the behaviour is unchanged. For a discovered enemy with a few drops, powers, immunities and resistances, the control tree should match the current one. That covers the same panel rects, the icon x positions derived from tab_width_drops or tab_width_affinity, the cursor_destination_rect values, the tags, and the consecutive tab_index values. Drops that don't resolve or resolve to is_nil must still be skipped without moving offset_x. For an undiscovered enemy, every section should still show its "???" label at the same position, and offset_y should advance identically.